Three things are broken in the main game. On level 1, the tutorial stage, the tutorial never runs: every frame takes the normal game path, which hides the tutorial overlay. The back button only returns to a stage select for a difficulty of exactly "Easy", "Hard" or "Mania", so stages from tiers such as EasyA or ManiaB go nowhere. And when a reward ad cannot be shown, the player gets no message at all.

Right now `Update` calls `Game()` every frame, and by its own comment that switches off the tutorial overlay at the top. So the overlay that `Start` shows on level 1 disappears at once, and `Tutorial()` is never reached. I'll have `Update` choose the path from `stageLevel`: `Tutorial()` when it is 1, `Game()` otherwise. I still need to check that `Tutorial()` handles whatever level 1 needs on its own, such as clearing and the clear screen, since it will now be the only path for that stage. The back handler compares `stageDifficulty` with "Easy", "Hard" and "Mania". But the stage select buttons set it to tier names like "EasyA" and "HardB", and each scene is named tier + "StageSelect". So none of the branches match and no scene loads. Adding more branches would just repeat the same mismatch later, so I'll build the scene name directly as `stageDifficulty + "StageSelect"`.

`ShowFailedText` is empty. It should activate `rewardFailedText`, wait one second, then fade its alpha from 1 to 0 over one second with iTween, calling `RewardFailedText_Alpha` on update and `RewardFailedText_ActiveFalse` on complete. I need to confirm both callbacks exist with those exact names, because iTween calls them by string. Tests should cover three things: level 1 responds to tutorial input and the overlay stays up, back from an EasyB stage loads EasyBStageSelect, and a failed ad shows the text and then hides it.